The attachment results use different status names depending on which client you call. The same outcome is reported as UploadToS3Failed, FailedUploadToS3, UploadFileFailed or UploadFailed. A failed create is ApiCallFailed, FailedCreateAttachedFileRecord or PrepareUploadFailed. A failed completion step has similar variants. Callers who check or retry results have to know which spelling each entity uses, and that is error-prone. I want one shared set of status names for every attachment path: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The add and retry behaviour must stay exactly as it is today.

In this part of ApiClient, the brake pad attachment chain works in three steps. First a prepare POST, then an upload to the returned Url, then a PUT that marks the file completed. Each step can fail and returns an AddAttachmentResult or AddCollectionItemAttachmentResult with a status. Here those statuses are spelled Successful, ApiCallFailed, UploadToS3Failed and UpdateServerStateFailed. RetryBrakePadAttachment and its collection-item counterpart switch on these values. They throw InvalidOperationException for the success and failed-add cases, repeat the upload for the upload case, repeat only the PUT for the server-state case, and throw NotImplementedException for anything else.

The trouble is that other files feeding the same eAddAttachmentStatus use different spellings for the same four meanings. The part-item client uses FailedUpdateServerFileState, FailedUploadToS3 and FailedCreateAttachedFileRecord. The championship wrapper uses UploadFileFailed and PrepareUploadFailed. The lap-track marker wrapper uses UploadFailed. Probably the enum has grown one member per author, so there are several names for one concept. Anyone reading a result has to know which file produced it.

I am collapsing the members onto one vocabulary: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The mapping keeps the meanings exact. ApiCallFailed becomes FailedToAdd, UploadToS3Failed becomes FailedToUpload, and UpdateServerStateFailed becomes FailedToUpdateServerStatus. I considered keeping the old names as aliases with shared underlying values, but that does not work well. A switch with two labels of the same value will not compile, so the retry methods could only ever name one of them. The aliases would also keep the confusion alive. A plain rename across every use is cleaner. It also drops "S3" from the name, which tied the status to a storage detail the caller does not need.

The payload rules attached to each status must not drift. For FailedToUpdateServerStatus the file path stays null, because the file is already stored and a retry only repeats the PUT. For FailedToUpload the file path is kept, along with the collection name and item id in the collection variants. FailedToAdd still carries only the status, so the retry methods keep refusing it. The comments in this file name the statuses, including the note on the POST failure and the explanation of what the upload step returns. Those references need to move to the new names so the documentation does not point at members that no longer exist.

Beyond this file, the enum definition itself has to change. So do the part-item client, the championship and lap-track wrappers, and every other client that builds these results. Any caller outside the client that compares against the old names also needs a look, because those comparisons will stop compiling. Serialized or logged status values may change if anything persists them by name, and that is worth checking.

Tests should pin down each branch. A failed POST returns FailedToAdd with no response data. A failed upload returns FailedToUpload with the file path and, for collection items, the collection name and item id. A failed PUT returns FailedToUpdateServerStatus with a null file path. A full success returns Success. On the retry side, Success and FailedToAdd throw InvalidOperationException, FailedToUpload re-runs the upload and then the PUT, and FailedToUpdateServerStatus re-runs only the PUT.